The services layer is being cut loose from the view-model sub-namespaces, and the shared start-up stage types now sit in the root view-models namespace. GoingBackFlow must build against that layout. When this PC has no stored device credential, it must still give the same "seat.unknown" answer.

GoingBackFlow loads the device credential. When there is none, it returns a completed CloudSeatResult<GoingBackState> with no value and an ApiError carrying "seat.unknown" and the message "This PC has no seat in the shop on QuavaRix Cloud.". ApiError is named bare today and resolves through the QuavaRix.Sync import. The flow now has to import QuavaRix.Desktop.ViewModels, where the shared stage enums such as GoingBackPhase live. That import probably makes the bare ApiError ambiguous, or at least puts its resolution at risk. So I spell the one use as QuavaRix.Sync.ApiError. A file-level alias would also work, but there is a single reference, so inline qualification is clearer. The other services dropping their ViewModels.Auth and ViewModels.Printing imports are part of the same untangling.

A test should pin the no-credential path. It must still yield a null value, an error with code "seat.unknown" and the same message text, and a null third argument.